In the camera alignment view, a failed frame (for example, the top grabber timing out) shows a "WaitForFrameDone exception" message box, but refreshing keeps going. The next tick fails the same way, so the user gets one box after another and cannot get out cleanly. After a frame error, the view should stop refreshing. The user should see the error once, and the dialog should stay usable so it can be closed.

Right now the catch in GetImageData turns off tmrRefresh directly. RefreshImages, though, reads tmrRefresh.Enabled into bEnabled at the start and disables the timer itself. The catch only stops an error locally; it never reaches RefreshImages' catch. So when RefreshImages finishes, it sets the timer back to the saved value and the refresh starts again. The catch's own Enabled = false does nothing. With a dead top grabber, every tick raises the same exception and another message box.

I don't want to drop the save-and-restore. It is what stops a message box or Application.DoEvents from starting a second refresh while one is running. Throwing out of GetImageData would also break the current rule that the bottom camera is still read after a top failure. Instead, the catch should set a member flag, m_bFrameError. At the end, RefreshImages enables the timer only when bEnabled is true and that flag is not set. Everything else stays as it is: the timer is still off during the refresh, the bottom read still happens, and the message still shows. The comments in both places need updating to match. A test should open the alignment dialog from the main dialog's btnAlign_Click. It should then stop the top CircularAcquisition with ACQ_TERMINATE so every frame times out, wait well past several timer intervals, close any boxes that appear, and check that exactly one box was shown.